The shoot button's click handler is cluttered. It declares variables as zero or null and then reassigns them, and it uses a vague name, num, for the shot power. Please tidy it so the intent reads clearly. Behaviour must stay exactly the same, since players rely on the slider-to-power mapping.

Right now OnClick sets a float num to 0 and then overwrites it with slider.sliderValue * 150f. It also declares easyTouchDice as null and assigns it on the next line. Both placeholder initialisations do nothing. The name num hides the fact that this value is the shot power that gets passed to button_shoot. I'll declare each local at the point where it gets its real value, and rename num to power so it matches the existing comment about the 0..150 mapping.

I'm keeping the typeof-based GetComponent calls and the cast as they are, because switching to generic lookups would go beyond a readability tidy-up. The slider field is still assigned on every click, so nothing changes when the slider object is missing or swapped. The waypointz script is getting the same kind of cleanup, with inline defaults and clearer local names. A test should check that a given slider value still produces button_shoot(value * 150).